The contact recovery data code has a private comma-escaping helper for CSV values that nothing in the class appears to use any more. It adds noise and confuses readers about how CSV escaping works. Remove the unused helper so the class is leaner and clearer.

The private method CovertSpecialChar, whose name is misspelled, sits at the end of the region just after the method that returns ValueStr. For non-empty input it replaces commas with "&iac;". If the value contains a double quote, CR or LF, it also doubles the quotes and wraps the whole value in quotes. Null or empty input gives an empty string. It is private, so only code in this class could call it, and I believe nothing does now. Probably an earlier export path used it and was rewritten. Keeping dead code that quietly swaps commas for a custom token misleads anyone trying to learn how values are escaped.

I am removing it outright rather than renaming it or marking it obsolete, since no caller outside the class is possible. Before deleting, I still need to search the class, including any partial parts, for calls or reflection by name. The build will confirm there are no direct calls. Behaviour should not change, so the existing CSV export tests should pass unchanged.